When the stories of a building are copied, the texts that hang on an element (child texts) do not travel properly with their element. They should never be copied on their own. Instead, each element that is copied to a new foil should bring copies of its own child texts along, and those texts should hang on the copied element. The copy step also needs to record each old and new object guid, so that later steps can match originals to copies.

The building class holds its stories but has no help for the story copy. It cannot say which objects are only carried along by another object, and it cannot place a copied element on a new foil together with the texts tied to it. A BChildText belongs to its parent element. Copied like any other object, it would either end up as a stray text or stay tied to the original element instead of the copy.

I'll add two steps. The first walks every foil of every story in the building and gathers the BChildText objects into a BaseObjectCollList. It takes the starting foil and the StoryTransferProperties but does not use them yet, so it collects across the whole building rather than only the given foil. The second step rejects a null object with BaseArgumentNullException. It returns at once for a child text, because those come only with their parent. For any other object it clones the object, adds the clone to the new foil, and records the old and new guid in the two GuidCollLists at matching positions. It then looks through the collected references for texts whose Parent is exactly this object, matched by reference, and builds each copy with the BChildText constructor that takes the text and the copied element. If the reference list is null, only the object itself is copied. I need Brivelin.CyCore.Text for the text type.

The story-copy code has to call both steps in order, collecting the references first and then copying object by object. That caller still needs a look. A test should check four things. A child text handed in on its own produces nothing. An element with two texts yields three new objects on the foil, with both texts parented to the copy. The guid lists line up pairwise. A null reference list copies only the element.